The map activity has a scattering of single-use local variables that add nothing. They are assigned once and then immediately passed on or copied into a field: an intersect result index, a temporary bitmap width and height, an unused copy of the map renderer, a WKT string, an orientation angle, a computed best scale, and a parsed navigation point. This clutter makes the already long file harder to read and review. I want these spots tidied so the values are used directly, with no change at all to behaviour, ordering or error handling.

Each of these places except mapRender computes a value, stores it in a local, and uses that local exactly once within the next two lines. In AnyIntersect the result of KMTMaths.FindFirstIntersect goes into iIntersect only so it can be compared with zero. In MapZoom, mapView.Width and mapView.Height are copied into iTempWidth and iTempHeight just before Bitmap.CreateBitmap. A few lines further on, mapRender is assigned from this._mapRender and never read, because the following call uses the field itself. The result-returning code builds sNewWKT from dPoint.AsWKT() only to pass it to PutExtra. The sensor handler copies _fOrientationAngles[0] into degreeAngle and then into bearing. The name degreeAngle is also misleading, since nothing in that code converts the value to degrees. The zoom-to-extent code stores CalcBestScale's result in dBetterScale before assigning _dMapScale, and the navigation code parses the WKT into pt before assigning _NavigatePoint.

I plan to inline each of these, putting the expression where it is used and dropping the local. I considered leaving the names as a form of documentation. Most of them repeat what the right-hand side already says, though, and degreeAngle actively misleads. The unused mapRender is plainly dead. The pattern stays local, so I'm not doing a wider refactor or extracting helpers.

I need to check that evaluation order and side effects are unchanged. In AnyIntersect, FindFirstIntersect still runs once, with intersect passed by ref, and the >= 0 test is the same. In MapZoom, mapView.Width and Height are read at the same point, inside the same try block, so a failure in CreateBitmap is still caught by the existing catch. The comment there notes that _bmp can still be null afterwards and that EraseColor would then throw. That stays exactly as it is, and I'm not fixing it here. Removing the mapRender copy has no effect because nothing reads it. In the result code, dPoint.AsWKT() is still called after the East and North extras are added and before SetResult, so the order of the extras is the same. _dMapScale is still set before _dMapX, _dMapY and MapZoom(1), and the early return on dptTopRight.x < -999999 still comes before it. _NavigatePoint is still only reassigned when it is null or its WKT differs from _sNavGeom. A null result from WKTtoPT still flows into the same null check that follows.

Nothing else should need to change. The removed locals are block-scoped and used at most once, so no other reference to them can exist. I also don't expect a compiler warning about unused variables to disappear anywhere except mapRender.

There is no new behaviour to test. Existing checks should keep passing: AnyIntersect still returns true exactly when an intersection index is found, zooming to extent gives the same scale and centre, and the returned intent still carries a ReturnedGEOM extra equal to the point's WKT. A build with no new warnings and a quick manual pass over zoom, navigation and the compass bearing would confirm the tidy-up is behaviour-neutral.